Analytics calls across the app pass event labels as hand-typed string literals: "DRAG", "TAP" and "random-button" for the spinner, plus screen and language names. A typo would quietly split or lose analytics data. Labels should come from one shared, named definition.

Right now the spinner wheel reports how a day was picked by passing raw strings to AnalyticsHelper.SendSpinnerChoose: "DRAG" after a drag resolves to the closest slice, and "TAP" when a tap lands on a slice. Scene2Nav sends "random-button" through the same method. The same pattern recurs for SendScreen, SendLanguageChange and SendBrachaOrShamashChoice in the navigation and menu scripts. Nothing checks these strings, so a misspelling at one call site would produce a new category in the dashboard rather than a compile error.

I'll put named constants on AnalyticsHelper and have every call site reference them. That is less invasive than switching the method signatures to an enum, and it keeps the sent values as strings. Each constant must keep the exact string used today, including the uppercase "DRAG"/"TAP" next to the lowercase "random-button", so existing reports stay continuous. AnalyticsHelper itself still needs a look to add these. A test should assert that each constant equals its old literal.